The test class for the kphot tool repeats the same six example magnitudes ("6.94 6.34 6.05 5.87 5.76 5.69") as a literal in several observation lines. These appear in the given-distances test, the comets.dat orbit test, and the comet lookup cases for 12P, NEOWISE and C/2019 Q4. If the sample values ever need to change, every copy has to be found and edited by hand, and a missed copy would quietly make the tests disagree. The sample magnitudes should be defined once and shared by all these tests, with no change to test behaviour.

Today several tests in KphotTests build an observation line by hand and pass it to WriteObservation. Some do it as Neowise plus the literal magnitude string. Others write a full line where the comet designation and date are followed by the same magnitude string. There is already a shared Neowise constant holding the designation and date prefix, but the magnitudes that follow it are retyped in every place.

The fix is to add a second const string next to Neowise that holds the six magnitudes. Every occurrence then concatenates it. For NEOWISE lines that means Neowise + ExampleMagnitudes. For the 12P and C/2019 Q4 lines, only the designation-and-date prefix stays literal, with the constant appended. I could go further and add per-comet prefix constants or a helper that builds a whole observation line. The 12P and C/2019 Q4 prefixes are each used only once, though, so naming them adds little. A plain constant matches how Neowise is already handled and keeps each line readable.

The main thing to watch is that the strings come out identical. Each literal prefix already ends in trailing spaces before the magnitudes, and those spaces must stay inside the prefix string. The constant itself must carry no extra leading or trailing whitespace, because the observation format is column-sensitive. The magnitude values and the single spaces between them must match the current literal exactly, so the parsing and the Afp assertions behave as before.

No production code changes, and no new test is needed. The existing tests already pin the behaviour down: the "Afp(10,20,30)=" prefix check, the "Could not find comet in comets.dat" and "Strong hyperbolic orbit" messages, and the "(calculated)" ending of the last output line. They should still pass unchanged after the refactor. I should still search the file for any other copy of the magnitude literal that I might miss.